The workout model drops the information on whether segment durations are measured in seconds or in metres, even though the contract data carries it. Consumers of the model cannot tell time-based workouts from distance-based ones, so durations can be misread. The model should keep this and expose it.

The model class in Sydenor.Backend.Workout.Model is built in two ways. One constructor takes a contract container and copies fields such as Collections and RouteCanBeChanged, with IsFavourite taken from a separate argument. A second constructor copies from an existing model instance. Neither of them carries the duration kind across. So anything downstream that reads segment durations has no way to know whether a number means seconds or metres. The container already exposes a DurationType of type DurationContractType, so I'll add a read-only DurationType property using that same contract enum. A separate model-level enum plus a mapping step would be extra code for no clear gain here.

Both constructors need the assignment, or a copied instance silently loses the value. The copy constructor is easy to miss, because it copies only part of the fields, not RouteCanBeChanged or RecommendedRouteDetail. Other places that build or serialize this model probably need a look too. A test should build the model from a container with each duration type and check the property. It should then copy that instance and check the value survives.